The rendering code in the PlayerCharacter class is hard to read. It calls members with single-letter or meaningless names: `effect.h(canvas)` to draw an effect, `effect.i()` to advance it, `sprite.a(...)` to draw a sprite frame, and the anchor constants `Canvas.aes | Canvas.aen`. A reader cannot tell what a call does without opening the target class. These members should carry descriptive names throughout the codebase, and every call site in this class should use them. Drawing and update behaviour must stay exactly the same. This is a readability change only.

In PlayerCharacter, the effect loops over `vEffChar` pick effects by `layer` (0 or 1) and by `isStand`/`statusMe`, then call `effect.h(canvas)` to paint them. A separate loop calls `effect.i()` on each effect. The aura drawing and the two sprite blocks driven by `UiManager.frameCount / 4 % sprite.nFrame` call `Sprite.a(frame, x, y, dir, anchor, canvas)`. The two sprite blocks anchor with `Canvas.aes | Canvas.aen`. None of these names says what it does.

The wider rename gives these members real names. In Effect, `h` becomes `Draw` and `i` becomes `Update`. The sprite frame-drawing method becomes `DrawFrame`. The anchor constants `aes` and `aen` become `anchorBottom` and `anchorHCenter`, which fits their use elsewhere alongside a vertical-centre anchor. Because the declarations change, every caller has to change with them or the build breaks. That makes updating this file necessary, not cosmetic.

I am only renaming here. I won't restructure the loops. `Update()` returns a bool that the loop here already ignores, and I'll keep ignoring it. The filter conditions, offsets such as `offsetX = -8` and `ScreenY + 2`, and the direction argument `(cdir != 1) ? 2 : 0` all stay as they are.

The risk in a rename like this is overloads. `Sprite.a` may have other overloads with different arities that are being renamed, or left alone, in other files. Before I change these calls I'll check the renamed signature still resolves to the same six-argument overload. Other single-letter calls in this file, such as `vEffChar.c()` and `vEffChar.Get(i)`, belong to other classes and I'll leave them untouched.

The best check is a clean compile with no leftover references to the old names across the project. Beyond that, a quick in-game visual check should confirm that layered character effects, auras and the animated sprites still draw in the same place and animate the same way.